In the MesswertTests class, several tests check where a chart takes its data by building the same four-element array by hand: the source range's first row, first column, last row and last column. The same long expression appears in several places. That makes the assertions hard to read, and if the way we read a chart's source ever changes, every copy has to be fixed. I'd like those assertions to read as one compact comparison of the expected range against the chart. Test behaviour and the expected values must stay exactly the same.

Right now each test that cares about a chart's data range writes out {Graph.Source.Row, Graph.Source.Column, Graph.Source.LastRow, Graph.Source.LastColumn} inline. It then compares that array with an expected array such as {16, 2, 17, 2} or {65, 1, 165, 2}. There is no bug here, only repetition. The expression shows up in TwoValuesGoIntoSeriesOneAndSetUpItsChart and twice in the test that switches the diagram view to "Komplett" and back. It is long enough to push the interesting part, the expected numbers, to the edge of the line. The class already pulls the chart lookup into a small shared helper, Diagramm, so adding another helper fits the file's style.

I'll add a private shared function, Quelle, that takes an Excel.Chart and returns an Integer array in the same order: row, column, last row, last column. I'll put a short doc comment on it so the order is clear without opening the function. Returning an Integer array keeps Assert.Equal comparing array against array, as it does now. The expected literals {16, 2, 17, 2} and the others infer as Integer arrays, so they should compare element by element just as before. The one thing to check is that Source.Row and the other properties really yield Integer, or widen to it cleanly. If they are a different numeric type, the array literal inside the helper has to convert them, or the comparison could change type. I'd also rather take the Chart than the Source range, because that keeps the call sites as short as possible.

Nothing else needs to change. Other tests in the class that build the same array should switch over too, and I'll search the class for the pattern. The existing tests are the check: they must still pass with the same expected values, which shows the helper preserves the order and the values.